The tax description test suite has a test asserting that filling the stand list by setting the community makes its first stand the chosen one and shows it in the editor. That test should go, so the suite only pins down behaviour we actually want kept.

The test StandChosenInTheWindowIsShownOnceTheListIsFilled saves a stand and opens FormTaxDescription. It sets CommunityAdress and pumps messages with Application.DoEvents. Then it expects form.Editor.ArodesIntNum to equal the saved id, txtSubareaInfo to read "Drzewostan testowy", and no messages to appear. Its own comment says the selection happens "while its reader is still open". So it really pins down a side effect of how the list is loaded and when the editor reacts. It relies on DoEvents timing and on an open reader, not on a user-facing promise. I'd rather delete it than rewrite it to chase whatever the loading order becomes.

The other tests stay as they are, such as ChangedStandIsSavedOverItsOldRows and whatever else uses SaveNewStand. I still need to check whether any helper was used only by this test. If one was, it can go too. The stand's details should still get checked through an explicit user action rather than through list filling. Whether an existing test already does that still needs a look. The separate FormEnvProtect test for natural values per community is unrelated to this removal.